The wolf cub's protection bonus never applies. When a wolf or she-wolf is on the field, the cub should gain its damage reduction: the she-wolf's bonus first, otherwise the wolf's. Today the cub fights unprotected, which weakens the pack's intended behaviour in battle.

Louveteau walks lesMonstres and compares each monstre.name against CONSTANTES.NOMLOUVE or CONSTANTES.NOMLOUP. If one matches, it calls scriptEnnemi.ModifCaracs("ReductionDesDegats","add",...) with bonusProtecLouve or bonusProtecLoup for dureeBonus. Enemies are probably spawned by instantiating prefabs. Unity then names them with a "(Clone)" suffix, so the bare-name comparison never matches and no bonus is ever given. The new test helper already filters enemies by nom + "(Clone)", which supports this.

I could rename the spawned objects or strip the suffix. Both would touch the spawners and anything else that reads names. The smallest fix is to compare against the constant plus "(Clone)" in both branches. The order stays the same: the first parent found in lesMonstres is taken, a wolf only while aChanger is false, and the loop breaks on the first match. A test should spawn a cub with a wolf, then with a she-wolf, and check that ReductionDesDegats rises by the matching bonus. Other scripts that match monster names by the bare constant probably need the same look.